In MiracleUIManager, the no-callback helper for opening a panel at the origin sits between a panel-type check and the generic ShowPanel. That makes it hard to find among the public entry points. Move it up with the other simple public helpers, without changing behavior.

Right now OpenPanel sits directly after the method whose body returns whether lastUIType differs from showType and showType is none of UIDeathTips, GameUI or UICheckpointStatistics. It comes just before ShowPanel<T>. It only forwards to ShowPanel<Component> with Vector3.zero and no callback. Its place there splits that check from ShowPanel<T> and hides a convenience entry point in the middle of the display logic. I want it next to the light-animation getter and UIIsActive, where the short public helpers already live.

This is purely a move. The signature, the comment above it and the body stay exactly as they are. Call sites resolve the same way because C# member order doesn't affect lookup, so nothing else needs changing. Two things to check: the closing brace of the check method has to stay intact once OpenPanel leaves, and there must end up only one definition of OpenPanel. There's no new behavior to test. Existing tests that open a panel should pass unchanged, and the class should compile cleanly.